The test harness can load the menu, but it cannot start an actual cemetery level the way the menu leaves one, with default music, sound and mouse settings saved. That leaves player movement, pickups, god mode, pause and falling damage without tests. Tests also need a way to count spawned objects such as step or ammo sounds.

Today the helper class has Fresh, a Load that takes a level name, and Frames and Script for driving the engine and finding scripts. Nothing prepares a game level the way the menu would. The player script probably reads the "music", "sound" and "mouse" prefs when it starts, so a bare LoadLevel of "scene1" would run with empty settings. I'm adding a Level(cemetery) helper. It resets state, writes the default values "1", "0.7" and "0.5", loads "scene" plus the number, and returns the gg_s on "gg". Each player test then starts from one line.

For sounds like "sound_step(Clone)", I'm adding Count(name), which walks FindObjectsOfType and matches on exact name. GameObject.Find can't do that job because it only returns a single object. Object is ambiguous between System and UnityEngine, so I alias it. The tests should pin exact counts, for example one step sound after the first walk.